When the game loads saved data, keyboard_iphone.theName gets the value stored under "playername" instead of its own saved value. The saver writes theName under "playername1", so that value never comes back after a restart. The second name should load exactly what was saved for it.

Right now the loading code in game_saves reads PlayerPrefs.GetString("playername") into both keyboard_iphone.Name and keyboard_iphone.theName. The save side, in game_saves1, writes Name under "playername" and theName under "playername1". So "playername1" is written but never read, and theName always ends up equal to Name after a reload. A comment in game_saves even claims both fields use the same key, and that is now stale. The fix is to have the loader read "playername1" for theName. I'm not renaming the saved key because existing players already have data stored under "playername1", and changing the writer would orphan it.

For edge cases: on a first run, or with saves made before this key existed, GetString returns an empty string, so theName starts empty. Whatever depends on theName probably needs a look to make sure it handles that. I'm also removing both stale comments, the one in the loader and the note on the saver about the mismatch. A test should save distinct values for Name and theName, reload, and check that each field comes back with its own value.